The level tests pin down too little of the game's rules, and two of them assume things that are not true. The draw test expects the next deck card to appear even when it repeats the rank of the current top card, which the deck should never do. The undo test reads the card to be drawn before the draw happens. Many rules have no test at all: the exit and back-key flow, the deal and forced-card fixes, undo edge cases, boosters, combo end, end-of-level scoring and stars, the crown warning and hints. These should be covered so regressions show up.

The draw test records the next card name before pressing the deck and then expects the upper card, and the UpperCard sprite, to equal it. The start position has 9_hearts on top, and the rule I want to hold is that a draw never lands the same rank twice. So when `next` begins with "9_", the deck may hand out something else. I read the actual `m_upperCardNameAnSuit` after the wait. I accept it if it equals `next`, or if `next` is a nine and the drawn card is not. Then I check that the sprite matches what was really drawn, not what was predicted.

The undo test has the same flaw. It takes `m_deckCardNames[0]` before the draw, but that prediction can be wrong for the same reason. I split the sequence. First I draw and read the upper card. Then I undo and assert that this card is back at the head of `m_deckCardNames`, alongside the existing checks on count and on 9_hearts. At the end of that test the "not enough" message already appears. After it fades, the store dialog should open, so I wait 2 and assert it. A small static `Open` helper around `Globals.gGameApp.GetDialog` keeps these dialog checks short.

The rest are new facts, each pinned to the smallest observable outcome. From options, "to map" should close options and ask through the exit dialog. Continue should leave no dialogs, and the board should stay playable. Back should open options, and back again should close them. Confirming the exit should land on `MapBoard` with one heart spent, so `m_hearts` is 4. A deal whose top card matches nothing (I force 2_clubs) should swap in a deck card that does match, so the board has a move and 2_clubs returns to the deck. After the level-one run empties the moves, I fill the deck with alternating 5 and 2 of clubs. Draws should still end in a forced playable card within 3 or 4 presses. I assert a jack on top, which I expect to be that forced card.

The undo edge cases come next. Pressing undo right after tapping a card must wait for it to land, and it must keep what the show-cards booster opened. `m_undoMakedCount` stays 0 for that undo, and 4_diamonds stays open after a second undo. On a level with a spices locker, I unlock all locations with the flags. Undoing a deck card that hit the locker should give back its health from 1 to 2, keep it attached to its card, restore the upper card, and keep the cost at "10".

The boosters get three checks. A locked booster shows game text 17 in the info dialog without spending its count or drawing. Remove-card mode blocks the deck and the other boosters until it is cancelled. Show-cards on level 10 opens 5 of the 7 closed cards. A draw resets `m_aciveComboLenght` and removes the EndCombo bubble.

Scoring needs careful numbers, and everything is expressed through `Globals.gCardNotInComboScores` and `gCardInComboScores / 3`. Before level two is passed, stars do not add deck cards. For the win, I expect each deck card left to add a third of a combo card. Fourteen cards remain, giving a 3-star result. An empty deck with no combo earns one star and no carousel. Leaving with a crown shows text 18 and resets the flag to "0". A passed hint level keeps every card at scale 1. Timing is the main risk, so I keep the waits generous and end every test on `game.Exceptions` being empty.